Pressing Play on a level in the online world browser only downloads it and opens it in the level editor, where the player still has to start it and may end up saving a copy. Play should download the level and start it at once, without saving it locally. Winning should keep the best rating earned on it, transported passengers should count towards its online total, and the Return button should show the world browser icon and lead back to that level's details. Retrying and winning again with a worse result must not lower the stored rating.

The online browser tests encode the old flow. The Play test clicks the Play button, waits three frames, checks that the "Level editor" scene is active, and then reads the `EditorController` statics: `playOnlineLevelMode`, `onlineLevelId` equal to "beta", and `onlineLevelJson` equal to the downloaded file. So Play only hands the JSON to the editor. Nothing in the test checks that the level is played, where its rating goes, or what happens when the player leaves. Before I rely on the runtime doing all of this, I need to confirm it in the level and editor code.

The test should describe what a player sees. It should pick a level explicitly: click the second `LevelListEntryUI` entry, which is "Alpha Loop", before pressing Play. It should keep the existing check that a header press during the download does nothing. After a few more frames it should check that the "Level editor" scene hosts the play and that the download was recorded. That means the `online_level_downloaded` achievement and a download counter in `alpha.json` that now reads 8. Then, after a couple more frames, the level name should appear among the texts. That shows it plays straight away instead of waiting in the editor.

The fixture has to change for this. A `.conduct` file that holds only properties can be opened in an editor, but it probably cannot be played. So the `level` helper should also write a `pieceInfos` array with a single tree, plus empty `stationInfos` and `wagonInfos`. That gives the loader a complete level. I would rather make every fixture level playable than special-case one level, because any entry in the list might be played by a later test.

The rating and passenger rules need care. I drive the `LevelController` directly. I report four transported passengers, win with two stars, click Retry, and win the new controller with one star. The stored online rating for "alpha" must still be two stars. This pins that the best result wins, not the last one. The steam folder must hold no `.conduct` files afterwards, which proves the level was never saved. The Return button's sprite should be "World browser". Clicking it and waiting should bring back the detail pane with "Alpha Loop" and the localized "online passenger transported total" text filled in with 4. That checks that the passengers were counted online and that the browser preselects the level it came from.

Two smaller things go with this. The other test that opens level details waits two frames after clicking a list entry. If the detail pane fills in synchronously, that wait only hides a regression, so I drop it and assert right after the click. I am not yet sure the pane is synchronous, so I need to confirm that. In `Dispose`, I reset `Wagon.crashParent` only because the editor's play mode used to set it to its crash container. If the level now runs through the normal level flow, I expect that reset is no longer needed, but I should confirm that nothing still leaves a stale parent between tests. I still reset the `EditorController` statics and `preselectedLevelId`, because those can leak across tests whatever the flow.

The frame counts are the fragile edges. Waiting five frames instead of three allows for the download, the scene switch and the level setup. The return trip also gets five frames, so the browser can reload and preselect the level. If the real code needs more, the test fails quickly at the scene or text checks, not somewhere obscure.